The JTL query provider misbehaves in two places. First, the parameter lists for the invoice, credit-note, external-document and tracking-number queries are meant to name members of the QueryParams enumeration. In VB, though, `QueryParams` can bind to the local `queryParams` list instead, so those references do not reliably mean the enum. Second, the check for STRING_AGG support compares the SQL Server version as text. A version such as "9.00.1399" then counts as new enough and gets SQL it cannot run. Both should behave correctly so exports work on every supported server.

Every query case in the provider that takes parameters fills a local list called `queryParams` with the parameters the query needs. It does so with calls like `queryParams.Add(QueryParams.InvoiceDateFrom)`. VB is case-insensitive, so inside that method the name `QueryParams` is the same identifier as the local variable `queryParams`. The expression `QueryParams.InvoiceDateFrom` therefore tries to resolve a member on the list, not on the enumeration. At best this is fragile and at worst it does not compile. The pattern repeats across the MinOrderPrimaryKey/MaxOrderPrimaryKey cases and every Nrei header, positions and payment-info case in each version block.

I could rename the local list to something like `neededParams`. That touches every `Add` call anyway, and it may also touch the code that returns or reads the list. Qualifying the enum fully as `JTL.Connector.QueryParams` is a narrower fix. It leaves the variable and everything downstream alone and removes the ambiguity at each use. Plain `Connector.QueryParams` would not be enough if a `Connector` class is also in scope. I should check that `QueryParams` really lives under `JTL.Connector` in this project, or the qualified name will not resolve. I also need to make sure I catch every case in every version region, including the ExternalDocumentsTrackingNumbers case and the later InvoicesNreiHeader, CreditNotesNreiHeader and ExternalDocumentsNreiPaymentInfos overrides. Missing one would leave the same problem in a single query.

The second problem is in the helper that builds the attribute fragment after PmI_PTNo13. Today it tests `_SqlServerVersion >= "14."`, which is an ordinal string comparison. That works for "15.0.2000" and rejects "13.0.5026". It goes wrong for single-digit majors, because '9' sorts after '1'. "9.00.1399" therefore passes, and the server would receive STRING_AGG … WITHIN GROUP, which only exists from major version 14. The comment even claims a character-by-character test is correct, so I need to rewrite that comment too. The fix is to parse the version and compare `Version.Parse(_SqlServerVersion).Major >= 14` as an integer. Then "15.00.2000" passes and both "13.00.5026" and "9.00.1399" fail, as they should. Leading zeros in components such as "00" parse fine.

`Version.Parse` throws on text that is not two to four numeric components. Before, an odd string just compared false or true. I need to see where `_SqlServerVersion` is filled. If it comes from something like SERVERPROPERTY('ProductVersion'), the format fits. If it can be empty or Nothing on some path, the parse will raise instead of falling back to the comment fragment. In that case a TryParse with a fallback to the old-server branch would be more forgiving, and I want to confirm which behaviour the callers expect.

Nothing else about the fragment changes. On new servers it still starts with the separating comma. On older servers it is still the bare comment that swallows "AS PmI_PTNo14", so PmI_PTNo13 stays the last column. The SQL text of every query is untouched, and so is the order of parameters in each list.

For tests, I want the attribute helper exercised with "15.00.2000" and "14.0.1000", expecting the STRING_AGG fragment. I want "13.00.5026" and "9.00.1399" to give the comment fragment, plus a check of what happens with an empty or malformed version string. For the parameter lists, one check per query type that the needed-parameter list holds exactly the expected enum members in order is enough. For example, InvoiceDateFrom, InvoiceDateTo and CompanyIDs for the Nrei queries, and Min/MaxOrderPrimaryKey for the tracking queries.